The ORM's entity code is split over many small sub-namespaces, so every file has to import a long list of them, and one needs an alias just to pick the right ConditionCollection. The types should be reachable from the main ORM namespace, so callers and tests need only a couple of imports.

Right now this file, which lives in QuaraNo.Orm.Entities, imports eight sub-namespaces: Eq, Providers, Collections, Fields, IO, Schema, Sql and Types. It also aliases ConditionCollection to the Eq one to settle a name clash. I am moving these types into QuaraNo.Orm itself, where the query parameters, order-by collection and similar types now sit. Because QuaraNo.Orm encloses this file's namespace, C# finds those types without any import. The old directives would also stop compiling once the sub-namespaces are gone, so I delete them and the alias rather than keep global usings or empty namespaces. With a single ConditionCollection there is nothing left to disambiguate.

I keep System.Data, logging, QuaraNo.Common and QuaraNo.Common.Pool, which are unrelated. One thing to watch is the name Types. QuaraNo.Common now has a static Types class, and leftover references to an Orm.Entities.Types namespace could clash with it, so I need to check for those. The synchronous extensions file drops its Eq, IO and Types imports, and other users of the old sub-namespaces need the same cleanup. The tests should build with only QuaraNo.Orm, QuaraNo.Orm.Entities and Xunit imported, and entity state tracking should keep behaving as it does now.